When the opponent plays a card from its hand that our guess of its hand still has in the deck, the swap fixes the data but not the screen. The guessed card's view stays in the opponent's hand view, so the hand shows a stale or extra card. Its view should leave the hand along with it.

RevealEnemyHandCard takes the card the opponent really used, which our guess still holds in the deck. It swaps that card with a card from the guessed hand. The guessed card, `replaced`, takes the deck slot and the real card's Place, and the real card goes to hand through enemy.MoveToHand. Hand and deck keep their counts in the model. Nothing touches `replaced`'s view, though. Its BattleCardView probably stays in enemy.BattleView.HandView, so the hand shows it next to the revealed card's view.

I'll queue an InstantVfx through _battleMgr.VfxMgr.RegisterSequentialVfx. It removes replaced.BattleCardView from HandView and deactivates its GameObject. Doing it in the sequential queue instead of right away keeps it ordered with the other queued animations. I'll guard against a null BattleView or card view, since either may be missing by the time the effect runs. A test should check that after the reveal the hand view holds the revealed card and not the replaced one, and that the replaced view is inactive.